In PanicMode, the field that stores the radius of the trigger sphere around the player is named `sphCol`. That name reads like a reference to the collider itself, or like a colour, not like a distance. Anyone working on the vignette math has to rely on the trailing comment to understand what it holds. Give the field a name that says it is the trigger's radius, and leave the behaviour exactly as it is.

`sphCol` is set once in setup from the SphereCollider's radius. It is then used in two places. The first is `maxDif`, computed as the radius minus 4.8; a comment there already warns that the radius must be greater than 4.8 or the later scale becomes negative or infinite. The second is in `OnTriggerStay`, where the vignette intensity comes from the absolute difference between the radius and the guard's distance, scaled by `maxVignette / maxDif`. The name is the only problem. It suggests a collider, while the value is a float radius, so I'm renaming it to `triggerRadius` and leaving its declaration comment in place. I considered reading `GetComponent<SphereCollider>().radius` directly in each calculation. I'm not doing that, because the value is cached once on purpose, and changing that is outside the scope of a rename.

The field is private, so every reference is inside this class: the declaration, the assignment, the `maxDif` expression, and the guarded intensity assignment along with its condition. All of them need updating together, otherwise it won't compile. The arithmetic, the 4.8 and 4.5 thresholds, and the `maxVignette` cap stay the same. No new test is needed. A check that the project compiles, plus a quick play-through to confirm the vignette still ramps up as a guard approaches, is enough to show nothing changed.